The coordinate exporter's area and point headers still read the layout's name through the path's old file-title accessor. That call no longer fits the path API the rest of the code now uses, so this exporter falls out of step. Both headers should still show the layout file's name without its extension, uppercased and fitted to ten characters.

Right now CreateAreaHeader and CreatePointHeader take the layout path from the ViewContext and call GetFileTitle().GetPathString().ToUpper(). They pass the result to ExporterBase.FitToWidth with width 10 and PadMode.AlignLeft, then format it into the header. The path accessors are being renamed across the project. In the other files, GetFileName now returns a string directly, GetFullName becomes GetPath, and GetText becomes GetPath. The name-without-extension accessor is probably now GetBaseName, and it probably still returns a path object that supports GetPathString. I'll make that one-call swap in both headers and leave the uppercasing, fitting and format strings untouched.

I could use GetFileName and strip the extension by hand. That would repeat logic the path type already has and could behave differently from other callers, so I won't. Whether GetBaseName keeps exactly the old semantics still needs a look, especially for names with several dots or no extension at all. A test should pin down that both headers contain the uppercased base name, with no extension, left-aligned and cut or padded to ten characters. It should cover a long name, a short one and a multi-dot one.